When a player buys coins in the shop and the payment succeeds, the per-pack purchase statistics event (for example "在商城中购买30金币成功") is never reported. Successful coin purchases should be counted, so the analytics reflect real sales for each of the six coin packs.

In AlvaraHelper, the switch on infoPay matches strings like "1|com.popstar2.psaitem.coin.1" through "…coin.6" and calls U3DEventCount with the matching "购买…金币成功" message. The leading field before the pipe is probably a result code, and the successful result that reaches this branch likely carries "0" rather than "1". So every real purchase falls through to the default case and no per-pack event is sent. The fix is to change the prefix in all six cases to "0|", leaving the product ids and message texts as they are. I'd rather not parse the string into status and id here: the cases are exact literals and changing the prefix is enough. Whether the default case or the code that builds infoPay also assumes "1" still needs a look.

A test should cover one full paid purchase. With isGiftBag set to false, clicking the first coin row must output U3dEventStatistics with the 30-coin message, and the coin count must still go from 5 to 35.